The jump script in our Unity project is confusing to read. In the branch that pushes the body upward, the force variable is named as though it points down. Velocity reads also carry a cast that adds nothing. Please tidy this so the names and conversions match what the code does. Jump behaviour should stay exactly as it is.

Inside the jump branch, the code does two things. It zeroes a negative vertical velocity. It then calls AddForce with a Vector2 of (0, 5000) when velocity.y is below ForceU, and (0, 500) otherwise. Both of those vectors are stored in a local called forceDown, but they point up. Anyone reading the code will think it pulls the body down. I'll rename the local to forceUp in both arms and keep the magnitudes and the ForceU comparison as they are.

Both places that copy Rigidbody2D.velocity into a Vector3 use an explicit (Vector3) cast. The cast is redundant because Vector2 converts to Vector3 implicitly, so I'll drop it. The two Vector3 locals, the newVelo.y = 0 step and the assignment back to velocity stay untouched. I'm not caching GetComponent or restructuring the branches here, since the point is a change that only affects readability.

There's nothing new to test. The check is that the jump still behaves the same: the same forces get applied and vertical velocity is clamped the same way in both branches.